When the Vitros 3600 host builds an ASTM order message in reply to a query, the order record is malformed: the sequence number and the specimen ID run together in one field. The analyzer then cannot match the order to its sample, so tests never get downloaded. The order record needs correct field separation.

In Vitros3600_Max the host answers a query by building a header, a patient record, one order record and a terminator. The order record is built as "O|1" followed directly by the trimmed _RequestCode and rangeData. That means the record's sequence number and the specimen ID share one field, for example "O|1" plus the lab number. Every field after that is shifted left by one. The analyzer reads the specimen as part of field 2 and probably rejects the order or files it under the wrong sample. The header, patient and terminator records use the "|" separator correctly. Only this one concatenation drops it.

The fix is to put the missing "|" after the sequence number, so the request code starts in its own field. I'm leaving the rest of the record as it is, including the hard-coded timestamp. A test should drive a query session and check that the O record the host sends starts with "O|1|" followed by the lab number.